Several JSON parsing routines in the mobile client pull fields like Processed and Reference into locals and then never use them. The dead reads cause unused-variable warnings and make readers wonder whether data is being dropped by mistake. Remove them without changing what gets stored or displayed.

In this transaction parser, the JSON object is read into locals: TopupInfo, Amount, IsInternational, ErrorMessage, and the image looked up by OperatorCode. Processed and Reference are also pulled out with SSJSON.GetStringFromJSONObject. The comment above them says they are never stored in the record, so they are probably just leftover reads. Removing the reads and the comment is the smallest honest fix. The other choice is to add these fields to the record, but that would be a feature change, and nothing shows the record or the UI needs them. GetStringFromJSONObject takes a default, so a missing key is probably already handled and removing the read should change no behaviour.

The same kind of leftover appears elsewhere. A sibling parser has the same Processed/Reference reads. The PIN parser reads the server's OperatorName even though the display name comes from the local operator table. The report parser reads TotalItem. The bill-payment form reads an unused remark in validation and Reference 3/4 in submit. Those get the same treatment, and the bill comment gets reworded. There is no new logic here, so the check is simply that the parsed records look the same before and after.